Some code compares raw numbers: the item id that a tavern egg hero is turned into, and the channel bits in the version config's package id. A reader cannot tell what these numbers mean. Give them readable names so the logic is clear and stays consistent.

Right now the item a tavern egg hero becomes is referred to by its raw id, item 1 in ItemData. The Bralario and TapTap channel checks test the version config's PackageId against the bits 1024 and 2048. DataLogHelper.PackgeId already covers 1 and 2, and 256 and 512 are taken too, so these bits are easy to confuse. I will add two enums next to the existing ones in this file. GoodType gets GOLD = 1, and VersionChannel gets Bralario = 1024 and TapTap = 2048. I choose enums rather than scattered const ints because the file already gathers typed enums here.

The values must stay exactly the same, or the stored item id and the package id bit tests would break. Each call site that uses the literals probably needs to cast or compare through the new names; those sites still need a look in the other files. A test should pin down that the Bralario and TapTap masks give the same results as before, and that the egg conversion still yields item 1.